The setup flow still speaks an older vocabulary than the rest of the program. The step rail, the recovery-key outcome, the three kinds of activation, the PIN check result and the answer from releasing an activation are all being renamed project-wide, so that the same thing goes by one name everywhere: the activation dialog, the site client and the setup flow. Until the setup flow follows, the names disagree and the program does not build cleanly. The flow should read in the new terms while behaving exactly as before: same screens, same messages, same decisions.

The setup flow leans on several shared enumerations. It builds step rails from BrandStepState in NewShopSteps, JoinSteps and RestoreSteps. It picks the recovery-key confirmation text from RecoveryKeyKept. It passes an ActivationKind to ActivateAsync for a new shop, a join and a restore, and branches on it in BackedOutRefused and TellingSiteMessage. The join PIN screen returns a PinCheck with a PinCheckOutcome. The back-out path tracks a PairingRelease to decide what to log and whether to bother the owner. Every one of these still uses the old member names: Upcoming, PrintedWithCover, New, Join, Restore, Accepted, Refused, NotReached, Freed, GoneAlready and Kept.

Those types are being renamed together. The activation view model already switches on ActivationKind.NewShop and is moving from AdditionalRegister to AddRegister, and it now reads ActivationState.Waiting, NoAnswer and Refused. The setup flow is probably the last large consumer still on the old words, so it has to adopt the new ones. I am doing a one-to-one rename, not adding aliases or keeping the old members obsolete. Two names for one state would bring back the disagreement this work is meant to end, and the compiler will find every use I miss.

The mapping has to be exact, because one new word was an old word in another enum. The steps become Done, Current and Later. RecoveryKeyKept.PrintedWithCover becomes Printed. ActivationKind.New, Join and Restore become NewShop, AddRegister and ReplaceRegister. PinCheckOutcome.Accepted and Refused become Correct and Wrong. PairingRelease.NotReached, Freed, GoneAlready and Kept become NoAnswer, Released, OutOfUse and Refused. The last one needs care. Refused was the PIN "no" and is now the pairing "site kept its place". So I have to check every Refused in the file against its enum instead of renaming by search. The admin PIN screen's named argument also changes from subject to whose, to match its constructor. The comment on the printed outcome and the step-state comment should carry the new words too.

Behaviour must not move. In TellingSiteMessage the switch still sends NewShop to "starting the shop", AddRegister to "joining the shop", and everything else to "replacing a register". In BackedOutRefused, ReplaceRegister still selects the text about holding the shop's key. In the back-out path, release still starts as the "not reached" value and is set to it again in the catch. Released and OutOfUse still return quietly. Refused still leads to BackedOutRefused, and anything else to BackedOutNotReached. The log switch keeps its discard arm for the no-answer case. For the join PIN, given still tracks only whether problem was null.

Other callers still need a look. Anything that builds these enums from strings, serialises them, or maps them to site words would change what goes over the wire or into saved state if it used the member names. The site activation sends Word(request.Kind), which is probably an explicit mapping, but I should confirm it does not use ToString. Tests and view models that name the old members will need the same rename.

Tests should fix the visible outputs, not the names. TellingSiteMessage should give the same sentence for each of the three kinds. Each rail should mark steps before the index Done, the step at the index Current and the rest Later. A printed recovery key should still name the printer in its confirmation. On back-out, Released and OutOfUse should show no dialog, Refused should show the refused text and NoAnswer the not-reached text, all under BackedOutTitle.